The generic extension that handles field 5928 (social insurance treatment) uses local names that say nothing about what they hold. The string read from the API value is called tmpString, and the REST resource element from the business object hierarchy is called role, which reads like a user or permission role. Anyone reading the east/west mapping or the historic attribute lookup has to trace each value back to its source to know what it is. The names should describe their contents, in line with the same cleanup elsewhere in the plug-in, and behaviour must not change at all.

At present the extension casts apiSocialInsuranceTreatment to string and stores it in tmpString. It compares that ordinally against "anwendung_der_sv_bestimmungen_ost" and "anwendung_der_sv_bestimmungen_west". On a match it removes entry 5928 and re-adds it as true or false under "LegalTreatment". Anything else throws a ConceptualException built from EnumNotFound. In the other method it fetches GetRestResourceElement() into a variable called role, and for propertyFieldId 5928 it uses role.PersAggHandle to call GetHistAttribute with the ReferenceDate month and year. Neither name fits. tmpString is really the treatment text. role is not a role but the REST resource element, so a reader could easily take it for an authorisation concept.

I am renaming tmpString to treatmentText and role to restResourceElement, and nothing more. I am not moving the fetch of the resource element inside the 5928 branch, even though the comment says it runs for every field id and only 5928 uses it. Moving it would change when GetRestResourceElement is called and could change which exceptions appear for other field ids. I am also not switching the comparisons to a case-insensitive form, because the comment says different casing is rejected. The null case stays as it is: a null string still matches neither literal and still reaches EnumNotFound with that same value.

Both variables are locals, so every use sits in the same method. That is the cast and the three uses of treatmentText, plus the single PersAggHandle access. No callers outside these methods need to change. Sibling files get matching renames (transferType, referenceDate, ownerId, subAttribute) to keep the vocabulary consistent. Existing tests should pass unchanged. A test should fix the ost→true and west→false mapping under "LegalTreatment", the exception for unknown, null and wrongly cased input, and the GetHistAttribute call using the element's PersAggHandle.